Tidy up small redundancies in the embedded-resource extraction code. Today it stores the stream contents in a temporary variable only to return it, and the error-handling throw ends with a stray double semicolon. This is behaviour-neutral cleanup that makes the code easier to read and maintain.

In the method that reads an embedded resource into a string, the StreamReader block awaits ReadToEndAsync into a local named result and then returns that local on the next line. The local adds nothing. I can return the awaited call directly. The catch block wraps any exception in an EmbeddedResourceExtractorException with InternalErrorCode.EmbeddedResourceExtractor_ExtractingEmbeddedResourceFailed. That statement ends in ";;", an empty statement that compiles but looks like a typo, so I drop the extra semicolon.

Neither edit changes behaviour. The using block still disposes the reader after the await completes. Exceptions from the read still reach the catch and are wrapped with the same code, message and inner exception. The same kind of cleanup goes into the other setup files alongside this one: removing single-use temporaries and replacing literal exit codes with WindowsError values. Existing tests on extraction success and on the wrapped failure should pass unchanged. No new test is needed beyond confirming that the content returned and the exception thrown are the same as before.